The cross-instance event that lets processes under other accounts or elevation levels coordinate gives everyone full control, which is more than signalling needs. Everyone should get only the access needed to open, set and wait on it, and cross-account signalling should keep working.

Today the EventWaitHandleSecurity built for the shared event holds one allow rule for the world SID with EventWaitHandleRights.FullControl. That hands every account the rights to change the event's permissions and take ownership, on top of signalling. Other instances only need to open the event, Set or Reset it, and wait on it. Modify covers setting and resetting, and Synchronize covers waiting. So I'll narrow the rule to Modify | Synchronize and update the comment to match. I won't add separate per-user rules, because one world rule keeps the behaviour across accounts.

Any code that opens this event by name must request rights within that set. An open that asks for FullControl would now fail for other accounts, so the open paths still need a look. If the event already exists when bCreated comes back false, it probably keeps whatever ACL it was created with. A test should run a second process under another account or at another elevation level. It should check that this process can open, Set and wait on the event with auto-reset semantics intact, and that changing the event's access control is denied.